Getting an empty table from the schema is slow. Every request rebuilds the columns, primary key and record range from the table's text definition, even though the result is the same each time for a given table id. Tables are opened often, so this repeated work adds up. The goal is that each table id is built from its definition only once. Callers must still each get their own independent empty table.

Right now CreateTable(nTableId) looks up the definition lines through Definitions(). It then builds a new DataTable from them on every call. The definitions dictionary is already read lazily under s_Sync. The costly part is turning those lines into columns, a primary key and a record range, and that is repeated each time. I'll move that work into a private BuildTable. I'll also add a per-id dictionary of built tables, guarded by the same s_Sync lock. CreateTable then builds on a cache miss and always returns table.Clone().

Clone, not Copy, is the right choice. The cached table is empty, and Clone copies the structure: columns and, probably, the primary key and constraints. Callers add rows and may change the table, so handing out the cached instance would let them pollute it. I need to check that the record range is kept by Clone. If it lives in ExtendedProperties or column settings, it probably is, but that needs a look. An unknown id should behave as it does today, and repeated calls are then served from the cache. A test should check two things. Two calls for the same id return distinct tables with the same schema. Adding rows to one leaves the next one empty.